In the safe/unsafe question panel, a 5-second auto-close timer from one answer can fire after the player has already moved to the next question and close the new question early. When the panel closes on that timer, dice rolling never resumes. Each question should stay open until answered or closed, and the game should continue after an auto-close.

After an answer, the code shows the close button and schedules OnClosePanel with Invoke after 5 seconds. The comment says only OnCloseButtonClick cancels that timer. OnSafeUnsafeButtonClick opens the next question (it increments NoOfQuestion and brings SafeUnsafePanel to the front) but leaves the pending invoke alone. So if the player advances within 5 seconds, the old timer closes the fresh question. The fix is to call CancelInvoke("OnClosePanel") at the top of OnSafeUnsafeButtonClick. That is cheaper than tracking which question a timer belongs to. I'll also update the comment to name the next question as a canceller.

The auto-close path currently ends without restarting the dice animation, which leaves play stuck. So after the result-screen check, I'll have PlayingScript.instance.InvokeRepeating("OnRollTheDiceAnimation") start at 5 and repeat every 5. SignAndSymbolScript gets the same two fixes, the Road Safety and Safer scripts get the CancelInvoke fix plus a delayed OnDiceShow call, and the Practice script gets only the OnDiceShow call. A test should wait about 2 seconds, advance, wait past the old deadline and check that the panel is still active.